In the car shop script, the field that holds which car the player currently has equipped is called `isc`, and that name says nothing about its purpose. Rename it so anyone reading the shop logic can see at once that it is the active car, with no change in behaviour.

The private int `isc` holds the equipped car index. `Awake` loads it from the "CurrentCar" PlayerPrefs key, or sets it to 0 if the key is missing. `fbtnSelect` writes `indSelectedCar` to that key and reads it back into the field. The display logic compares `indSelectedCar == isc` to decide whether to hide the buy button, the cost text and the level-requirement text and show the selected marker. The name is cryptic, and it sits right next to `indSelectedCar`, which is the car being browsed, not the one owned and equipped. Confusing the two is easy. I'm renaming the field to `currentCar` to match the PlayerPrefs key it mirrors.

The field is private, so only this class uses it. The uses are the declaration, the three assignments and the one comparison, and all of them get the new name. The "CurrentCar" key string stays the same, so saved data still loads. No test should see any difference: selecting a car, restarting and reopening the shop should still mark that car as current, and a fresh install should still default to car 0.